Cancel All inlines its own list of status states that count as "not yet finished" (unsubmitted, waiting, converting), while the status window's cancel logic keeps a separate copy. If the two drift, Cancel All and per-file cancel disagree on which files can be cancelled. Both should follow one shared rule.

Right now the Cancel All loop filters _fileTracking with a pattern match on three ConversionStatusStates: Unsubmitted, WaitingForStart and InConversion. It sets IsCancelled on each match. Files in InConversion only move to CancellationRequested, and waiting ones become Cancelled at once. The status window has its own IsPending and IsCancellable helpers, which take a FileData and encode the same three states. Two copies of one rule are a drift risk. If a state is added or redefined, only one place might get the update.

I'm reworking the status window helpers to take a plain ConversionStatusStates value, since Cancel All holds the status, not a FileData. I'm making IsCancellable(status) internal and keeping a private FileData overload so existing callers stay short. The IsPending(file) call in the cancel loop becomes IsPending(file.Status). Cancel All then calls ConversionStatus.IsCancellable(file.Value.Status). How that name resolves to the status window helper still needs a look. The set of states is unchanged, so behaviour should match. A test should check that exactly those three states are cancellable and that finished states are not.